Closing an alert banner only hides it for the moment. The next time the page loads its banners, the one the member closed shows up again. A closed banner should stay hidden on later loads, while the banners the member has not closed still appear.

Today the interface's close path removes the item from the in-memory `alertBanners` list and calls `DisplayAlerts` again. Nothing records that the member closed it, so a fresh `GetAlertBanners` returns it again. I need a dismissal flag per banner that lasts beyond the page's lifetime. Preferences fit this better than an in-memory list. The key is `nameof(AddNotificationDismissed)` plus the item's `KeyName`, so every banner gets its own flag, and an unknown banner defaults to false and therefore shows.

I am writing both methods as default interface members so that existing implementers pick them up without edits. `LoadUserActiveAlert` filters `GetAlertBanners().Result`. That blocks on the task, which is worth a look on the UI thread. It takes an `AlertBannerPageType` but does not yet filter by it. The view model's new `CloseCommand` probably has to call `AddNotificationDismissed` as well as the existing removal. A test should check that dismissing one key hides only that banner on reload, and that the others still appear.